The change callback behind the GridViewHeaderPadding attached property on ListViewColumnResizer is named as though it always removes header padding. In fact it runs whenever the padding value changes. The name misleads anyone reading or maintaining the resizer. The callback should be named for what it actually responds to, and nothing the property does should change.

GridViewHeaderPaddingProperty is registered as an attached Thickness? with a default of null. Its PropertyMetadata points to a static callback called DoRemoveHeaderPadding. WPF invokes that callback on every change of the attached value, not only when padding is removed. The body starts by checking whether the target is a ListView. It probably applies whatever padding is set, so the verb-style "Do…Remove" name describes one possible outcome rather than the trigger. The neighbouring HasAutoSizedColumnsProperty already follows the On…Changed convention with OnAutoSizedColumnsChanged, so I will rename the callback to OnGridViewHeaderPaddingChanged to match.

This is a pure rename. The method signature, its body, the attached property name, its type and its default stay as they are. Only the method declaration and the single reference in the registration need to change. The method is private static, so outside callers are unlikely, but I still need to search the project for any other use of DoRemoveHeaderPadding, such as reflection or comments, before I finish. The XAML that uses GridViewHeaderPadding is unaffected because the registered name string does not change. No new behaviour needs testing. A build plus a quick check that setting the attached property on a ListView still adjusts header padding is enough to confirm the wiring is intact.